The line that sets the experience slider in the upgrade screen casts both the exp and the level requirement to float, and its comment says both need the cast. Only the first cast matters. The expression and comment should be simplified, and the bar must still fill in fractions.

Right now sliderExp.value is Perloader.ins.Exp cast to float, divided by CONSTANTS.ExpLevel at index Mathf.Min(level, ExpLevel.Length) - 1, which is also cast to float. When one operand of a division is a float, C# promotes the other operand to float as well. So the second cast changes nothing, and the comment "both operands are cast" suggests it is needed. That can lead a later reader to think either cast could be dropped. The real risk is dropping the first one, because that turns the division into an integer division that gives 0 until the requirement is reached.

I'll keep the cast on Exp, remove the one on the divisor, and reword the comment so it says the exp is the operand that gets cast. The index clamping stays the same, so the last rank still reads the last bound. The result is unchanged: 50 of 200 still gives 0.25, and that is the value a check should pin down. It probably needs a look that ExpLevel holds an integer type, so the implicit promotion works the same way it did with the explicit cast.